In the scripted game scene, several buttons are drawn but do nothing when clicked: the thorn weapon button, the "continue for video" and "no ads" buttons on the results screen, and the buy/equip buttons on every item in both shops. As a result, a scripted tap on those actions calls the game method directly, even when its button is hidden or switched off. Tests can then "press" a reloading weapon or a disabled continue button and get results no player could get. Each of these buttons should trigger its action when clicked, so taps respect what is actually on screen and enabled.

Right now GameScene builds these buttons without hooking up any click behaviour. ui[15], thornBut, gets an Image sprite and child icons, but its Button has no On Click. The continueBut and noAdsBut icons under the results node get a bare Button added, and so does the button that ItemButton creates for each item in both shop lists. Other buttons may already be wired elsewhere in the file, but these are empty. Clicking them in the built scene does nothing, and anything that wants to press them has to go around them.

The player side is changing to go through buttons. When a tap target is a method that some button's On Click calls, it should press the first of those buttons that is active in the hierarchy and enabled. If none qualifies, it should report that the button is off or not on screen. That only works if the buttons actually carry those calls. Otherwise the search finds nothing and the tap falls back to invoking the method directly, which is exactly the loophole the tests want closed. So the wiring belongs here, where the scene is built. The click targets are game.StartWeapon, game.ShowVideoToContinue, game.NoAddAtEndGame, and each item's own ItemScr.PressBut or ItemScr2.PressBut.

For the items, I could add the listener at each of the two call sites after ItemButton returns. But ItemButton already owns creating the Button, so it is cleaner to pass it the action as a UnityAction parameter. That needs the UnityEngine.Events using. Each call site passes the PressBut of the component it just added to that same item, so every item button calls its own item and not a shared one. For continueBut and noAdsBut, I can chain AddListener straight onto AddComponent<Button>().onClick, because onClick is a property of the Button.

One thing I still need to check is how the player's lookup detects listeners. It reads the persistent-event count, target and method name. I need to confirm that listeners added this way are seen by that query in this project's Button/UnityEvent, or the tests will quietly keep taking the direct path. Test flows also have to change. NoAddAtEndGame now needs the results screen on screen, so the real-money shop test has to play a run to its end before tapping it, instead of tapping it after the shop purchase attempt with no run played.

The tests should pin down the refusal cases. Tapping StartWeapon while thornBut shows as off should return "GameControll.StartWeapon: its button is off" and leave the thorn count unchanged. After the continue-video button turns off, tapping ShowVideoToContinue should report that its button is off, with no rewarded video and no return to the hud. Shop taps through ItemScr2.PressBut with an index must still open the purchase details window. That shows the per-item wiring hits the right item.